The HZ6 statistical-analysis printout currently returns every numeric column of HZ6 under its raw column code. It should instead return only the specific indicators the analysis report (part two) needs: population, urban population, coal consumption, sewage and pollutant emissions. Each needs a readable Chinese heading with units, so the printed table is meaningful to readers.

Right now Fill打印统计数据分析表 builds its SELECT from HZQuery.List over HZ6DataTable.Spec. That pulls every numeric column and labels each with its code, such as HZ601. The printed analysis table ends up a wall of codes with no units, and most of those columns are not wanted. I want a fixed selection: HZ601, HZ602, HZ604, HZ605, HZ606, HZ609, HZ610, HZ615, HZ619, HZ620, HZ621 and HZ622. Each gets an AS alias carrying its Chinese name and unit. The WhereClause is still appended after FROM HZ6, so callers keep passing the same filter string.

The HZ1 adapter is moving to a shared indicator array because it serves three tables (HZ1, HZH1, HZH2) with differing column codes. HZ6 has only one source table, so a plain literal SELECT is simpler here. The aliases become the report's column headers, so a test should check that the returned DataTable has exactly these twelve columns in this order with these names. Whatever binds to the old code-named columns in this output probably needs a look.